The "A faire le" (date_action) and "Echéance le" (date_echeance) columns in the frmMain action grids still use the old date column type. Other forms have moved to a date-only column type. These grids should now be declared the same way, so that they build against the current column type enumeration and show and edit plain calendar dates consistently.

In frmMain, two grids each define a "A faire le" column bound to date_action and an "Echéance le" column bound to date_echeance. All four set ColumnType to eTextBoxColumnType.Date, with the format "dd/MM/yy ddd" and width 80. Across the project the grid column enumerations are being renamed or reworked. frmDetailSociete and frmDetailGroupe already move their date_sign_prevue columns from Date to DateOnly, and frmListe switches its filter check to eFilterTextBoxColumnType.DateOnly. So frmMain is left pointing at the old member. If Date no longer exists, it probably fails to compile. I'll switch all four to eTextBoxColumnType.DateOnly and leave the header text, mapping, width and format alone.

These values are action and due dates, so date-only semantics fit them. Keeping the time part would add nothing. One thing needs a look: the "ddd" day-name suffix in the format must still be honoured by the DateOnly type's display and editing. That depends on the grid control, so I can't settle it from here. A check should open both grids, confirm the dates show as "dd/MM/yy ddd", and confirm that editing keeps only the date.